Reopening the badge collection window after equipping a badge should list each badge exactly once. The current test checks that equipping a badge works, but it never checks the list when the window is opened a second time. If badges repeat there, players see a cluttered, wrong collection. The test should cover this case.

The test today equips badge 301 through the star button in BadgeMineWindow. It waits until the equipFlag shows, checks that the server got a CS_PacketBadgeEquipReq with badgeid 301 and inuse set, and checks that BadgeMgr.Ins.CheckBadgeIsInUse(301) holds. Then it force-closes the windows. Nothing covers what happens when the window is opened again. That matters because the grid could be filled a second time on reopen, either by appending to leftover children or by keeping pooled items visible. A duplicate would pass every check the test has now.

I plan to close BadgeMineWindow normally, without the force flag, so the usual close path runs. Then I reopen it and assert that exactly one active child named "301" sits under mine.Find("2/Grid"). I look at active children only, because pooled entries that stay inactive are acceptable. I reuse the existing mine reference on the guess that the window object is kept rather than rebuilt, which still needs checking. If the grid code turns out to duplicate entries, that fix goes in separately.